The LiLin V1 protocol class still has its comments in Chinese. This covers the protocol-length constant, the menu open and close cases, the pan/tilt speed note, the labels on each step of the preset setup sequence, the note that Clear is unsupported, and the documentation of the three-byte FillCommand helper. Maintainers who don't read Chinese can't follow what each byte sequence is for. Translate these comments into English so they match the English notes already in this file and the other protocol classes. Behaviour, byte values and structure must stay exactly as they are.

This class builds fixed three-byte LiLin V1 packets. Much of its meaning is carried only by Chinese comments. The ProtocolLength summary, the menu cases that write 0x00/0x06 and 0x00/0x03, and the pan/tilt speed note are in Chinese. So is the remark that Clear throws UnsupportedException. Most importantly, the long preset setup sequence labels the FillCommand calls (0x04/0x98, 0x10/0xFF, 0x20/0xFF, 0x00/0xD4, 0x00/0xD5, and the 0x80-plus-address 0x03/0x64 packet) only in Chinese. The English comments already present sit next to them, so the file reads half in one language and half in another.

I'm doing the same sweep on the other protocol classes too: LG, Hitachi, ERNA, LiLin V2, the Panasonic property class and one of the IP protocols. The wording should stay consistent across them. The protocol-length summary becomes "Protocol length (fixed length)." everywhere. The menu cases become "open the menu" and "leave the menu", matching LiLin V2. The speed comment becomes "pan and tilt speed", and I keep the V1-specific detail that there are only 8 levels, Min 0x00 and Max 0x07.

I'm translating rather than rewriting or expanding. The comments sit beside magic byte values. The safest change is a faithful rendering of what the original author wrote, with no new claims about the hardware that I can't verify. The setup labels become step size, left limit, right limit, auto iris, auto focus and enter. The existing English note about the 0x80 offset on the address byte already explains why the last packet's header differs, so I leave it alone.

The FillCommand XML doc gets English summary and param text. The address param becomes "DIP switch address", and d1 and d2 become first and second byte. The parameter names themselves stay the same, so the doc tags still bind to them and no documentation warnings appear.

Nothing executable changes. The scaling expressions (coordinates times 7 / 63), the data array assignments, the DelayedCommandItem delays and the exception path all stay the same. The only risk is touching code by accident, for example breaking the alignment of trailing comments onto the next line or editing a byte literal. I'll keep each trailing comment on the same line as its call. Any other Chinese text left in the file, outside these hunks, still needs a look so the file ends up fully English.

No new test is needed for behaviour. Existing tests of the LiLin V1 byte output should still pass unchanged, and they confirm that the packet contents for menu, movement and preset setup are identical. The build should also produce no new XML-doc warnings for FillCommand.